Tuning mode's genetic search ignores a sample's expected path. Its score for the recorded shot is always zero, so every candidate looks perfect. The shot should be scored by how far the recorded path strays from the expected points, taken in order, and from the expected final position. Only then can the search tell good physics settings from bad ones.

`EvaluateExpectedPath` returns 0 regardless of the recorded states, the expected points, or the optional final position, so fitness carries no error at all. `FindNearestPoint` already exists beside it. It takes a starting `LinkedListNode<ObjectState>` and a point and returns a node and a distance, so the scoring can reuse it rather than compare each expected point with every state. I wrap the `path` list in a `LinkedList`, walk the expected points in order and add each nearest distance. Each next search resumes from the node before the match (`nearest.Previous ?? nearest`), so the ball is taken to move forward along its recorded path. A point it already passed is measured from where the search stands, not matched backwards.

If `final` has a value, I add its distance to the last state's position. An empty path would leave `First` null and fail on the last index. Recorded shots probably always have states, but that still needs a look. A unit test should pin this down with a three-point path: in-order points plus a final give 3, and out-of-order points give 5. An integration check should show that a real generation reports a nonzero fitness.